Tests of the colorful palette game, the map tutorial and the new-world flow have to fire animation-end callbacks by hand, such as the splash's OnSplashAnimationEnded or the welcome banner's OnFinish, before play can go on. The tests should instead let those clips end by themselves when the engine runs. That way they exercise the real flow rather than a faked shortcut.

Today the ketchup test's drop helper drags "PaletteKetchup" to a point, then looks up every ColorfulPaletteSplashPaletteAnimation with FindObjectsOfType and calls OnSplashAnimationEnded on each. The map tests do the same kind of thing by calling "welcomeBannerEvent.OnFinish". These tests hand-fire the callback because, in the test harness, the animation clips probably never reach their end event on their own. That bypasses the very path a player hits. The harness side, which is probably in files I still need to check, should make clip-end events fire as Engine.Run advances time. Once that is in place, the helper shrinks to a plain Host.Drag.

Edge cases: Play has to advance the engine far enough for the splash clip to finish, or the score check will read 0 where it expects 1. The off-board drop at cell plus 5000 on x must still yield 0. On the map side, the wait for "mapTutorial/screenButton" needs to grow from 3f to 5f so the banner can play out in real engine time. The tests should pin that each flow finishes with no manual callback.